The hand-written UNET command senders in the MasterAudio multiplayer scripts put a bare `(short)5` into each message header as the message type. Only a comment says that 5 means "command". The same value is written as a named Unity constant in some files and as a raw number in others. Readers have to trust the comment, and a search for command-type usage misses these call sites. I want every sender in this file, and its sibling files, to name the command message type instead of a magic number. What goes on the wire, and how the server dispatches it, must not change.

Each `Cmd…` sender in this file builds its packet by hand. It creates a `NetworkWriter` and writes a `(short)0` placeholder for the size. It then writes `(short)5` as the message type, the packed hash constant for that command (for example `kCmdCmdTriggerPlaylistClip`), the `netId` from `NetworkIdentity`, and the arguments. Finally it calls `SendCommandInternal`. The only thing that ties the 5 to "command" is the comment above the first sender, and that comment begins "5 is the UNET message type for commands". Every other sender repeats the literal without any explanation.

The problem is readability and consistency, not behaviour. One sibling file already writes `UnityEngine.Networking.MsgType.Command`, so the codebase uses two spellings for the same header field. A literal is easy to mistype while copying a sender, and no compiler would catch it. The named constant lets the reader see the intent and makes the call sites searchable. I'll replace every `(short)5` type write in this file with `MsgType.Command`. I'll do the same in the bus/duck-list sender file and reword the comment so it no longer leads with the number.

The main risk is overload resolution on `NetworkWriter.Write`. The header is two shorts, and the receiver reads them as shorts. If `MsgType.Command` were an `int`, dropping the cast would bind to a different `Write` overload and change the header layout. That would shift the hash, the netId and every argument, so the server would decode garbage. The sibling file suggests this is not an issue: it currently casts `(short)MsgType.Command`, and I plan to drop that cast too. This only makes sense if the constant is already a `short`. I still want to confirm its declared type before relying on it. I also want to confirm that its value matches the 5 the existing comment names, so the bytes on the wire stay identical.

I considered keeping the `(short)` cast around the constant everywhere to be defensive. However, if the constant is a `short`, the cast is noise, and it would hide a type mismatch if the constant ever changed. The bare constant fits the direction the other file is taking. I also considered a local helper that writes the whole two-short header. That would change every call site's structure and touch the comments about header order, which is more than this cleanup needs.

Other pieces to check: this file refers to `NetworkWriter` and `NetworkIdentity` unqualified, so it probably already imports `UnityEngine.Networking`, which means `MsgType` resolves without qualification. The same holds for the bus file. The third file stays fully qualified and only loses its cast. The `(short)0` size placeholder stays exactly as it is, and so do the hash constants, the netId write and the argument order. The comments about the hash having to match its command still apply.

For testing, the most useful check is a byte-level comparison of each sender's writer output against the output the current code produces. That covers the two leading shorts, then the packed hash, then the netId and payload. A single assertion that the second header field reads back as a 16-bit value equal to the command type would catch an accidental overload change. An end-to-end run with a client calling a couple of these commands, such as triggering a playlist clip and firing a custom event, would confirm that the server still dispatches to the right handler.